The tooling-resource (工装资源) list can't be searched properly today. Users need to narrow it by code, name, type and state. They also need to find a tool by the code or name of a main material (主物料) attached to it, with paging and column sorting honoured. Without this, planners have to scroll the whole list to find the mould that makes a given item.

The controller already has lookups such as fetching the tooling resources for a list of mould IDs, but nothing takes a SubResourceCriteria and turns it into a filtered, paged query. I'll follow the same shape used by the other criteria queries being written alongside this one. Code and Name become Contains matches. SubResourceTypeId and State become equality checks, applied only when they have a value. OrderInfoList is applied only when it is non-null and non-empty. The result goes through ToList with PagingInfo and eager loading of view properties, so the grid gets its display columns.

The item filters don't live on SubResource itself. They live on MouldMainItem, which links a mould to an Item. When ItemCode or ItemName is given, I query MouldMainItem with Contains on Item.Code and Item.Name. I collect the distinct MouldId values and then constrain SubResource.Id to that set. This is the two-step approach the purchase-order query uses. Unlike that query, I don't return early on an empty set; the Contains over an empty list should simply match nothing, though I should check how the framework translates an empty IN. A large match set could make the IN list long, which is probably acceptable here. Tests should cover each single filter, code and name matching together, an item filter with no matches returning an empty page, and the paging and sort being applied.